When a buyer returns goods bought through a points exchange (product type 5), the buyer gets the points back and the seller loses them as soon as the return is processed. This happens even if the refund that follows does not go through. A failed refund can therefore leave the two accounts' points out of step with the order's real state. Points should move only after the refund from seller to buyer succeeds, so points and money stay consistent.

Right now, inside the `OrderFormID > 0` branch, the points-exchange return block runs first. When `m_productType` is "5" and the order row has a `PresentExpTotal`, it converts that value and calls `UserExpAction.AddUserExpSql` twice: it credits `m_BuyerID` and debits `m_SalerID`. Only after that does the code build an `OrderAction`, work out the pay type, try the refund and set `ok`. Nothing on the points side looks at `ok`. So when the refund fails, the points have still moved, and no notice goes out to explain it.

The simplest fix is to move the whole points block inside the existing `if (ok)` branch, just before `ReturnGoodsNotice()`. Then points change only on the same path that sends the refund notice. I am not adding a compensating reversal on failure, because that would mean a second pair of point changes and more chances for drift.

The conditions stay the same: the type "5" check, the null check on `PresentExpTotal`, the `Convert.ToInt32` call, the change types `Product` and `LossProduct`, and the message text. Whether `AddUserExpSql` runs on its own or joins a transaction on `conn` still needs a look. The refund code between `OrderAction` and `ok` stays untouched. A test should check two things. On a failed refund, neither account's points change. On a successful refund of a type-5 order, the buyer gains and the seller loses exactly `PresentExpTotal`, and the notice is sent.